The test classes each carry their own copies of the same helpers. There is a routine that starts the loopback servers through tests/servers.sh. There are small wrappers that read or set a form's private fields, call its private methods, or fire a click handler. There is a timer that drives a modal dialog. These copies have already drifted in signature and behaviour. Call sites that inline the reflection are long and hard to read. I want one shared place for this support code, used by every test class, so that a fix lands once. Test behaviour must not change.

In this test class, StartServers is a private static method. It uses CallerFilePath to find the source file, goes up two directory levels from it to reach servers.sh, runs it with /bin/sh and "start", waits for it, and asserts a zero exit code. Elsewhere the class reaches into SynchronizeDialog and SimpleSlideShowViewer.SimpleSlideShow with raw reflection. Each time it calls typeof(...).GetField or GetMethod with Instance | NonPublic, then casts the result of GetValue, calls SetValue or uses Invoke. It does this for btnCancel, txtStatus, viewImage1, m_alImageFiles, m_strApplicationPath and LoadManifestAndOptions. One place invokes btnCancel_Click with a null sender and EventArgs.Empty, the way a click does.

The same StartServers body is copied into at least one other test class. Field-reading helpers also exist elsewhere in different shapes: one returns object and needs a cast at the call site, another is generic. A private Call in the settings tests hard-wires the (null, EventArgs.Empty) arguments, so it can only fire handlers. That class also has its own WhenShown timer. This drift is the real cost: whoever fixes a helper has to find every copy.

I am moving all of this into one static TestSupport class in the test namespace. It will hold Field<T>, SetField, Call with params arguments, CallHandler for click handlers, WhenShown, StartServers and FreeLoopbackPort. Each test file imports it with using static, so call sites read like local calls, such as Field<Button>(dlg, "btnCancel"). I could have used a common base class for the tests, but these classes already implement IDisposable with their own setup and teardown, and a static import keeps them independent. In the new helpers, reflection works on o.GetType() instead of a hard-coded typeof. For the dialogs and the viewer used here that probably resolves the same private fields, because they are instances of the declaring type itself. The one thing to watch is a subclass instance, because GetField with NonPublic does not find private fields declared on base types.

StartServers keeps CallerFilePath. Once the method moves, the path it gets is still the calling test's, not the support file's. The script path is still the directory two levels up plus servers.sh. That resolves to the same script wherever the support file sits, since the compiler fills in the path of the file that makes the call. I need not check where I put the file.

In this file, the call sites become Field<Button>, Field<TextBox>, Field<ViewImage> and Field<ArrayList>. The assignment of m_strApplicationPath becomes SetField. LoadManifestAndOptions becomes Call with the single path argument. The cancel click becomes CallHandler(dlg, "btnCancel_Click"). After that, System.Diagnostics, System.Reflection and System.Runtime.CompilerServices are no longer used here, so those imports go. The other test classes drop their private copies the same way. Their modal-dialog timers move to the shared WhenShown, which takes a failure callback and an option to keep ticking until the caller stops it.

No new test is needed, since the behaviour should stay the same. The check is that the existing suite still passes unchanged. In particular, the synchronisation tests still start the servers from the right script, and the cancel test still sees "Synchronization job cancelled" in txtStatus with DialogResult.Cancel.